When the product form is opened more than once, its delete and submit buttons send a duplicate request for every earlier time the form was set up. Each click should send exactly one request. Opening the form also seems to overwrite the product's stored drug form as a side effect. Showing an existing product should leave its data unchanged until the user actually changes something.

SetupForm adds listeners to deleteButton.onClick and submitButton.onClick every time it runs and never clears the old ones. A reused form therefore stacks closures, and one click fires every stacked listener. The doc comment even describes this. Those older closures probably send requests about whatever product `current` holds, since the lambdas read that field. I want to clear each button's listeners right before adding the new one, as the dropdown code already does with formDropdown.onValueChanged. I prefer this to registering once in Awake, because the lambdas close over state from each setup, and it keeps SetupForm self-contained. The doc comment needs updating to match.

The form dropdown has a related problem. The listener is attached first and formDropdown.value is assigned afterwards. If the new index differs from the current one, that assignment probably fires onValueChanged and writes current.form back from the options. When tp.form is not among the options, FindIndex returns -1, so the write may not give back the original string. Setting the value before attaching the listener avoids that. A test should check that one click after repeated SetupForm calls sends one request, and that current.form is unchanged after setup.